The two SessionItem constructors take parameters named column_name, _XtraData and _RowTag. These don't follow C# naming conventions and don't match the properties they fill. _RowTag actually sets Ordinal. Please give the parameters clear camelCase names that say what they populate, with no change in behaviour.

Today the three-argument SessionItem constructor assigns _RowTag to Ordinal, column_name to Payload and _XtraData to Tag. The two-argument overload does the same but sets Ordinal to 0. The names mix snake_case with underscore-prefixed Pascal case, which reads like field names. _RowTag is misleading, because it feeds Ordinal rather than Tag. I'll rename them to columnName, xtraData and ordinal. The assignments and the NoInlining attributes stay exactly as they are. I keep xtraData close to the old name rather than renaming it after Tag, so existing readers can still recognise it.

Parameter names are part of the public surface for callers that use named arguments. Any call site written as _RowTag: or column_name: would stop compiling, so I still need to search the project for those. Positional calls are unaffected. A simple test should build both overloads and check that Ordinal, Payload and Tag come out the same as before, including Ordinal being 0 in the two-argument form.